The map editor form uses several names that say nothing about what they hold: a flag from the mouse hit test, two bitmap fields, some locals in the paint handler, the scratch value in map load and save, and an encoding variable called utf that actually holds the system default code page. Anyone reading the hit test, the paint loop or the file format has to trace each one to learn its role. These should be renamed to say what they mean, and the closing-handler comment should describe those bitmaps accurately. Behaviour, drawing and the saved file layout must stay exactly as they are.

The form keeps a boolean field flag1 that loc sets to false at the start and to true in any of the four mask-colour branches. The final check uses !flag1 to decide whether the selection falls on the even row (TexY * 2 + camY) instead of the odd row used for the corner triangles. So the flag really answers one question: did the click land in a corner triangle? I'll call it corner. That makes the closing if (!corner) read as what it is: not a corner, so use the plain box cell.

The two bitmap fields are uBitmap and dBitmap. dBitmap is loaded from bmp/mask.png, and loc only reads pixels from it to classify the click, so maskBitmap fits. uBitmap starts out loaded from bmp/bkg.png and gets MakeTransparent in one place. In pictureBox1_Paint, though, it is reassigned over and over as a mirrored copy of an Item or Stuff bitmap, flipped with RotateNoneFlipX, drawn, then disposed. Its main job is that per-cell flip scratch, so I'm naming it flipBitmap. The FormClosing comment calls both fields "the two mask bitmaps", which is now wrong, so it needs to say "the flip and mask bitmaps". The rest of that comment, about stopping timer1 while aTimer keeps running, stays as it is. I'm only renaming here. I'm not changing when or how these objects are created or disposed.

In the paint handler, stuffusel is set when the current ground tile matches findi or the stuff item matches finds. It then causes the red marker polygon to be drawn and is reset, so found describes it. ignora is set when actnakui for the cell is below kolact and controls drawing the actor sprite, so it becomes actor, in line with the Russian comments around it. newoffsetkaalmosha is the horizontal centring offset for stuff images wider than 64 pixels, so it becomes newoffsetstuff. sprata and stuff are clear enough and I'm leaving them alone. Every rename has to cover both the even-row loop and the odd-row (zy + 1) loop. They are near duplicates, and missing one occurrence either breaks the build or, worse, mixes old and new names.

In the open and save handlers, woot is the packed Int16 for one ground cell: rotation in bit 0, tile index above it. cell says that, and the existing comments about 7 meaning rotation 1 and tile 3 read correctly next to it. In the save handler, utf is set to Encoding.Default and used as the target of Encoding.Convert for the map name. The name suggests UTF-8, which would wrongly imply the header holds UTF-8 bytes. I'm using ecp, for the code page encoding, to match the nearby comment that the name is written in Encoding.Default bytes.

I considered a broader cleanup, such as merging the two duplicated paint loops or making the flip bitmap a local, since the paint code treats it as one anyway. I'm leaving that out on purpose. Those would change object lifetimes and drawing order, and a rename is best kept free of behaviour changes so it can be reviewed line by line.

Since nothing observable should change, the checks are regression ones. A map saved and reloaded must give the same rotatenakui and mapanakui values, including an empty 255 cell written as 510 or 511. Clicking each of the four coloured mask regions in loc must still select the odd-row cell with the same column and row step-back. Find highlighting and actor drawing must look the same as before. The project must also compile with no leftover references to the old names.